There is no test for what the main form shows at start-up once all licensed scans are used up. It should open on the locked screen: the Start button hidden, the "exceeded your number of licensed scans" message, and status "Program Requires Update". This guards that screen against regressions.

The existing tests in this class build a frmMain, feed it dump text through the analysis path and read fields such as printstring. Nothing checks the start-up path when no licensed analyses remain. The dump checks for administrative shares and Everyone permissions are being corrected alongside this, so frmMain is being edited. That makes it worth pinning down the state the form lands in before any analysis can run.

The test uses the form's own WriteToRegistry helper to put it in the used-up state. It shows the form inside a Dialogs scope, probably so no modal box blocks the run, and calls Application.DoEvents so the load logic runs. It then asserts three things: cmdStart is not visible, lblUpdate starts with the exceeded-scans sentence, and lblStatus equals "Program Requires Update". I use a starts-with match for lblUpdate because the full message probably goes on after that sentence, and matching the whole text would make the test brittle. The test closes the form at the end. The value it writes persists beyond the test, so I still need to check whether other tests rely on a different remaining count.